The iceberg foothold prefab is assembled by hand, repeating the same steps other floating footholds use: trigger, component, type, skeleton, centre point. Any fix to those shared steps has to be made twice. The iceberg should be built the same way as the other floes, so the two cannot drift apart.

Today MakeIceBergPrefab creates an "IceBerg" object. It adds a "FOOTHOLD" CircleCollider2D trigger with radius 0.4, an IceBerg component typed FootHold.TYPE.iceberg, and a skeleton "ani" loaded from "Spine/IceBerg". It also adds a "CenterPoint" child that carries its own CircleCollider2D, scaled to 0.26, and assigns it to centerPoint. Apart from the type, the name and the centre point, this is the generic floe setup. So I'll route it through the generic floe builder, parameterised by the component type, the object name, the foothold type and a flag that asks for the centre point, and wrap its gameObject with AsPrefab as before.

The risk is a silent change in shape. The builder has to produce the same trigger name and radius, the same skeleton path (probably derived from the name), and the same centre-point child with its collider and 0.26 scale. I need to check that it does before relying on it. A test should load the iceberg prefab and check four things: the FOOTHOLD trigger exists, the type is iceberg, ani is set, and centerPoint is a child with a collider. Ideally it also checks that an iceberg still carries the hero the way it did.